When the external grabcut tool can't be started (missing or broken executable), undo and redo in the working region stop working. They throw instead of simply running. A failed automatic mask should leave editing usable, so undo and redo must keep working after a launch failure.

Today the method that builds the process assigns the new Process straight to the `process` field before anything has started. `GrabcutProcessing` then calls `process.Start()`. If Start throws because the tool is missing or cannot launch, the field still holds a Process that never started. `StopProcessing` runs before every undo and redo and checks `HasExited` on that field. On a never-started Process, `HasExited` throws, so every later undo or redo fails.

The simplest fix is to build the Process in a local and copy it into the field only after `Start()` returns. Then the field is either null or a real started process. I prefer this to adding try/catch around `HasExited` in `StopProcessing`, because the field then never holds a half-made process at all. I still need to confirm that `StopProcessing` treats a null field as nothing to stop.

A test should make the tool fail to start and then check that undo and redo run without throwing.